The debug Give command accepts an optional third damage field, but it only makes a payload weapon hit for roughly that amount, so the weapons it creates stop matching normal drops. Give should take just a kind and an optional slot, and should produce a Common payload with its usual damage.

Right now Give splits its argument on ':' and builds a Common Payload, setting projectileType from the second half of the kind. When there is a third part, it runs int.Parse on it and writes that value to both minDamage and maxDamage. The doc comment already admits the weapon only hits for "about that much". Other scaling probably still applies on top of the forced range, so the number never quite means what it looks like it means. It also hands out weapons with a damage range no real drop would have, which makes balancing checks with this tool misleading.

I could try to make the override exact by working it through the damage pipeline. That would tie a debug helper to the damage formula, so I'd rather drop it and keep Give at "Kind[:slot]". I'll update the doc comment to match. After this, any third field is ignored rather than parsed, so bad input there no longer throws. A test should check that Give with a kind and slot still yields a Common payload with its default damage and the parsed projectileType, and that a trailing third field leaves the damage unchanged.